The main-window tests need to answer message boxes: the "Speichern?" prompt when closing with unsaved changes, and the copy error report. The only helper for answering message boxes is private to another test class. Also, boxes that appear only after the triggering action returns are missed. Main-window tests should be able to answer and read these boxes too.

The private AnsweringMessageBoxes helper in this test class polls Application.OpenForms on a 100 ms timer. It answers every visible MessageBoxForm from a queue of DialogResults, records each box's text, and asserts that the queue is empty once the action returns. It works for this class. But the main-window tests, such as closing with an edited comment or copying to the clipboard, need the same helper. Copying it there would leave two versions to keep in sync, so I'll move it into the main-window test class and make it internal. This class probably keeps calling it through that class, which still needs checking.

I'll also change its behaviour. Some boxes probably come up only after action() has returned, for example once a calculation has finished. So before the empty-queue assertion, I'll pump Application.DoEvents until the queue is empty or ten seconds pass. If a box never appears, the test fails instead of hanging. New tests should pin down both Cancel and No on the close prompt, and the copy error message.